Nothing checks end to end that launching RAS Mapper over the pipe hands the server the rasmap path and project XML, and that the server loads that map and exits. A regression here would hang or misload silently, so it needs test coverage.

PipeServerTests already builds throwaway directories with Directory.CreateTempSubdirectory and deletes them in a finally block, so a new test can follow that shape. The launcher to exercise is PipeClient.StartRasMapper.Launch. It takes a pipe name, a rasmap path and an XML string, and gives back the server's process ID. Nothing is returned over the pipe in this path, so I can't assert on a reply. The only thing I can observe is that the server process ends, which means it read both strings and loaded the map.

To get there I create an empty SI geometry with RASGeometry.CreateEmpty and write a minimal rasmap file. The XML points Filename at the geometry path minus its ".hdf" suffix. A fresh GUID as the pipe name avoids collisions between runs. I wrap the process from GetProcessById in using and bound WaitForExit at 60000 ms, so a server stuck waiting on the pipe fails the test instead of hanging it.